The ability tests for the alternative world repeat the same setup and checks again and again. Each case loads level "005", waits 2, then presses x, and after that checks the two world flags by hand. The copies make the tests hard to read. They also hide why the 2-second wait is there: a static 100-frame delay that an earlier test may have left set. I want these tests to read as short scenarios, with shared steps written once and the reason for the wait written down beside it. Test behaviour must not change.

Right now AlternativeWorldIsEnteredDrainedAndLeft and AlternativeWorldIsLeftWhenEmptyOrPaused each start by calling Scene.Load("005"), then Host.Do("wait 2"), then Host.Do("press x"). The second test does this twice. Several places also end with the same two asserts: Host.mainWorld.activeSelf is true and Host.alternativeWorld.activeSelf is false. Nothing explains the "wait 2". It is there because a static 100-frame delay set by an earlier test has to run out before the press counts. Without that note, someone could cut the wait and get tests that fail only when run in a certain order.

I'll add two private static helpers in the test class. One loads the level and presses x, with a doc comment on the delay. The other asserts that the main world is active. I'll keep the exact order of commands, so each test's timeline stays the same: the later "press x", "wait 4.6" and "wait 2" still follow right after the first press. I'll leave alone the mid-test asserts that check the alternative world is active or read alternativeCounter. Those differ from case to case, so a helper would only hide what each step expects.

Nothing new needs testing. The same scenarios run as before, so the existing assertions are the check. The host-side file drops an unused System.Linq import in the same tidy-up. That should be a compile-only change, but I still need to make sure nothing there uses LINQ.